In the scan import dialog, a user without the Align licence can still choose to import a file as Align data. That turns the project into an Align project, which then opens only with the Align licence, so the user locks themselves out of their own project. Without that licence, the Align option should be unavailable and files should import as raw data.

Right now `Import` passes `IsAlignData` straight to `m_DataProvider.Project.ImportScan` and logs "align" or "raw" from that same flag. Nothing checks whether `App.IsAlignLicenceActive` is true, so the checkbox alone decides whether the project becomes an Align project. I want a read-only `CanImportAlignData` property that reflects the licence state. The view can bind the Align option's enabled state to it, and that wiring still needs doing in the dialog markup.

Disabling the control is not enough on its own. `IsAlignData` could already be true from a default or an earlier state while the control is disabled. So I combine `IsAlignData && CanImportAlignData` at the point of use, both for the log message and for the `ImportScan` argument, so the two always agree. The property is computed on every read with no change notification. If the licence state changes while the dialog is open, the UI probably won't refresh, but the import itself still reads the current state.

A test should cover both cases:
- With the licence inactive and `IsAlignData` true, `ImportScan` receives false and the log says raw.
- With the licence active, the flag passes through unchanged.